The Android crypto helper that encrypts and decrypts stored values is harder to read than it should be. Several methods assign a result to a local only to return it on the next line. In the RSA cipher setup, the OAEP parameter spec sits in a variable called `key` while the actual key is called `realKey`, which invites mistakes when passing arguments to `Init`. I want this class tidied so names match what they hold and trivial temporaries are gone, with no change in behaviour. The related secure store and biometrics controller code should get the same tidy-up.

Right now the string overloads of `Encrypt` and `Decrypt` each build a `result` or `textResult` local and return it immediately. The same thing happens with the AES `DoFinal` call in the byte-level decrypt path and with `GenerateKeyPair` in the key pair creation method. None of these locals is used for anything else, so returning the expression directly keeps each method identical in effect and shorter to read.

The naming in `GetRsaCipher` is the one that matters. The `OAEPParameterSpec` built with "SHA-256", "MGF1", `MGF1ParameterSpec.Sha1` and `PSource.PSpecified.Default` is held in `key`. The public or private key chosen by `mode` is held in `realKey`. The call then reads `cipher.Init(mode, realKey, key)`, which looks as if the key and something else called key are being passed twice. I will rename the spec to `oaepSpec` and the `IKey` to `key`, so the call reads `Init(mode, key, oaepSpec)`. The argument order and the spec values stay exactly as they are, and so do the `WrapMode` branch that rebuilds the public key through `KeyFactory` and `X509EncodedKeySpec`, the `GetPrivateKey` branch, and the `KeyPermanentlyInvalidatedException` catch. The point is to make the existing call legible, not to change which parameters it uses.

The same pattern appears in the callers, so I will fix those too. `AndroidSecureStore` has `GetString` overloads and `GetLockedCipher` that return through a throwaway local. In `AndroidBiometricsController`, the variable named `fragment` actually holds the fragment activity, so it becomes `fragmentActivity`, and one `GetLockedCipher` helper can return directly. In the hardware-state check, the cipher local is never read. The call seems to be there so that a throw from `GetLockedCipher` lands in the surrounding catch, so I will keep the call and drop only the unused assignment. I will check that the catch still runs as before.

Since nothing here should change behaviour, tests should confirm that. A round trip through `Encrypt` and `Decrypt` for a UTF-8 string should return the original text, for both biometric and non-biometric key paths. A value encrypted before this cleanup should still decrypt after it, which catches any accidental swap of the `Init` arguments. The invalidated-key path through `GetRsaCipher` should behave as it does today.